The companion hint page code is hard to read because its locals carry meaningless names such as num, num2, num3, num4, x and x2, plus currentHintScenarioIndex, which doesn't match the prefix style used elsewhere. Someone reading the row layout, the text placement or the fade code has to trace every assignment to learn what each float means. I want these locals to have descriptive names in the project's Hungarian-style convention (f for floats, n for ints), so the layout and fade logic can be read directly. Behaviour must stay exactly the same. Other companion pages are getting the same treatment.

The hint page builds up to 10 rows. Each row has a button, a text rect and a separator, and every position is computed through anonymous locals. In the constructor, x and num are the scenario title position, which is the parent's x and the parent's y minus 60. num2 and num3 are the row offsets: 0 in x, and -140 minus i times 100 in y. x2 and num4 are the parent position plus that offset, used for the button text, which sits 26 below. The separator goes at num2, -54 + num3. Later, the reopen path uses num for the row y, the new-scenario path uses num2, and the fade method uses num for the product of the interpolator and the button alpha. The same generic name means different things in different methods. That is the whole readability problem.

I'll rename by meaning and keep the project's prefix style, the one already used by m_nHighlightIndex and fInterpolator. The title coordinates become fTitleX and fTitleY. The row offsets become fRowX and fRowY. The text anchor becomes fTextX and fTextY. The scenario index becomes nHintScenarioIndex. The faded alpha becomes fButtonAlpha.

There is one choice here. In the constructor fRowY is a local offset relative to the parent, but in the refresh paths the same y expression includes the parent's y, so it is an absolute value. I considered calling the refresh one something like fTextRowY. I'll still use fRowY in both places because each is scoped to its own method and each means "this row's y" in the space that method works in. The constructor comment about the 100-unit spacing and the 54-unit separator already covers the relationship.

I'm deliberately leaving flag, flag2, flag3, enabled and enabled2 alone. Renaming those would mean folding conditions into the if statements or renaming them too. That changes the shape of the code rather than just its names, and it is a broader cleanup than this task covers. The loop indices i, j and l also stay, since they are conventional.

Edge cases come down to scoping. fRowY is declared inside the per-row loop bodies of both branches of the refresh method, and those are sibling blocks, so C# accepts the same name in both. Inside the constructor, fRowX and fRowY are declared per iteration, while fTitleX and fTitleY sit outside the loop. There is no clash with fTextX and fTextY, which are also declared inside the loop. nHintScenarioIndex must replace every use in the method, including the -1 check, the comparison with m_nCurrentScenarioIndex and the assignment to it. Missing one would cause a compile error, not a silent behaviour change, because the old name would no longer exist. Every numeric constant must come across untouched: -60, -140, 100, -26, -6 and -54.

The same renaming is happening in sibling partial-class files, namely the notes page, the journal hover handling, the episode strip flag and the audio registration loop. I'll keep the names consistent across them, using fTextX there as well. The comments that mention the old names, such as the one in the logo-letter loop, have to be updated with the code so they don't describe variables that no longer exist.

Since this is a pure rename, the test is that the project compiles, and that the hint page looks and behaves as before. That means the title and rows are at the same positions, revealed hints sit at row y minus 6 and unrevealed ones at row y minus 26, and the fade alpha on text, buttons and separators still equals the interpolator times the button alpha. A quick check should open one scenario, reopen it, then switch to a new scenario, confirming that revealed state survives the reopen and is cleared on the switch.